When the configuration turns on multiple-NIC mode, the code crashes with a null reference if fewer than ten network interfaces are configured. The third through tenth interfaces may not exist. Multiple-NIC mode should apply to whichever interfaces are present and skip the rest without failing.

In the multiple-NIC branch, the code calls MultipleNicMode(true) on every field from m_NetIf1 through m_NetIf10 without checking any of them. The following else-if tests paramlist.HasComponent("system.networkinterface_3"), which suggests the higher interfaces are created only when a matching component appears in the parameter list. On a setup with two interfaces, m_NetIf3 and the fields after it are probably null, so the first unguarded call throws. I am leaving m_NetIf1 and m_NetIf2 as plain calls because this branch appears to assume they exist. For m_NetIf3 through m_NetIf10 I am using null-conditional calls. I prefer this to wrapping each call in a HasComponent check because it ties the guard to whether the object exists, not to config keys that could drift from how the fields are created.

I still need to check that m_NetIf1 and m_NetIf2 really are always constructed before this point. Other places that use m_NetIf3 and later may need the same guard. A test should enable multiple-NIC mode with only two interfaces configured and confirm nothing throws. It should also cover a full ten-interface setup and check that every interface receives MultipleNicMode(true).